Some local variables in the reservation adapter classes have names that hide what they hold. One called objResIDCollection holds a single reservation ID, not a collection. objQ holds an age qualifying code. otaHotelResIDCollection is one OTA reservation ID built per loop pass. Other adapter files have the same problem with FromDateInt, resqxj and objrocNoDs. Readers misread these as collections or guess at their meaning, which slows review of logic that is already subtle. Rename them so each name says what the variable holds, with no change in behaviour.

In this file, the reservation-building code takes the first entry of objResGlobal.HotelReservationIDs.HotelReservationIDCollection and stores it in a variable called objResIDCollection. It then uses that entry's ResID_Date for objResRequest.CreateDateTime. The name says "collection", but the value is one HotelReservationID, and that is exactly the misreading I want to stop. Later, a foreach over the same collection builds one innOTAServiceBus.OTAHotelReservationID per entry into otaHotelResIDCollection and adds each to otaResGlobalInfo.HotelReservationIDs. Again, one item is named like a list. In the guest-count loop, objQ holds the parsed AgeQualifyingCode, which starts at -1.

The problem is only readability. The surrounding comments explain real subtleties, such as the age code carrying over between entries and creation time coming only from the first ID. Those are harder to follow when the names mislead. I'll rename the three variables to firstReservationID, ageQualifyingCode and otaHotelResID, and update the comments that mention objQ by name. The same kind of renames go into the other adapter files, giving nightDate, reservationQueries and dtAvailableRooms.

I'm keeping this to pure renames on purpose. The code suggests other cleanups. One is indexing [0] without a guard; the comment says that without a reservation ID this throws and the catch logs and rethrows. Another is that ageQualifyingCode is not reset inside the loop, so a later entry without an age code reuses the previous entry's value. Changing either would change behaviour, and that belongs in its own discussion, not mixed into a naming pass where reviewers expect no semantic change. So the -1 initialisation, the placement of the declaration outside the loop, the Int32.Parse call and the [0] access all stay as they are. Only the identifiers change.

The main risk is a missed reference that fails to compile, or a new name that shadows or clashes with something already in scope. These are locals declared within their methods, so the compiler will catch any missed use. I should still check that nothing else in each method is already named firstReservationID, ageQualifyingCode or otaHotelResID. The comments that quote the old names need updating too, or they will point at identifiers that no longer exist. The other adapter files each get the same treatment, renaming every use of a variable within its method together.

There is no new behaviour to test. Existing tests of reservation mapping should pass unchanged. That means CreateDateTime still comes from the first ID's ResID_Date, every reservation ID is still copied in order, and guest counts still get the carried-over age code. If no test already covers the carry-over case, I could add one that pins the current output, so later changes to that behaviour are deliberate.